The test files for the Demigod panel refer to tracker numbers and job codes in their comments. Examples are "Issue 15: the HUD" in the class comment and section dividers such as "J12: the ability bar" and "J35: the master switch". A reader who does not have that planning material cannot use these labels. Some of them, like the J35 placed among J12–J22, also look out of order. The comments should name the behaviour a group of tests covers in plain words, with no issue numbers or job codes. Nothing about the tests themselves should change.

The HUD test class opens with a comment that starts "Issue 15:". It then lists what the class covers: the ability bar, key labels, status and god icons, the meters, companion bars, Norse Demigods' own meters, hiding, dragging, hover cards and the master switch. Each group of tests inside the class sits under a divider of the form "---- J12: the ability bar ----". The codes run J12 through J22 and then jump to J35 for the master switch. The words after each code already say what the section covers, so the codes add no information for anyone reading the tests.

These labels are a problem because they point at outside material: an issue tracker entry and a numbered list of jobs. Someone reading the file cannot look either of them up. The gap from J22 to J35 suggests that gaps or reordering are meaningful when they are not. If the numbering ever changes elsewhere, the comments will quietly go stale. The descriptive text is the part that stays accurate, so it is the part worth keeping.

My plan is the smallest edit that meets the need. I drop the "Issue 15: " prefix from the class comment and capitalise the word that now starts it, so it reads "The HUD. The ability bar, …". In each divider I drop the "Jnn: " prefix and leave "---- the ability bar ----", "---- key labels ----", and so on through "---- the master switch ----". I thought about rewording the section titles or reordering sections to match the old numbering, but neither helps. The titles already match the test names beneath them, and the order of the sections has no effect on xUnit. I also keep the divider style unchanged so the file still looks the same as its siblings.

The same prefixes appear across the other test classes, so they should change in the same pass or the style will drift between files. GodJobTests mentions Issue 10 with J5, J27 and J28 in parentheses. KitJobTests says Issue 19, DiagnosticsJobTests says Issue 14, and PanelJobTests says Issue 9 with "(J1-J4, J6-J11)". TooltipJobTests says Issue 11, and RunestoneJobTests says Issue 12 with J24–J26. SettingsJobTests says Issue 13 and has dividers J29 through J33 and J36. In the files where the codes sit in parentheses, I remove the parentheses too and tidy the sentence so it still reads naturally. Where a comment carries technical content, I keep all of it, for example the note that timings are never compared with numbers, or the mention of ItemGodTip's hook on GetTooltip. After the edit I should search the test project for any remaining "Issue " or "J" plus digits in comments, since a leftover would undo the point of the cleanup.

There are a few edge cases. The removed text must only be comment text. Test method names, the commands passed to game.Run such as "set 03_-_Ability_Bar/Show_Ability_Bar false", and all assertion strings must stay character for character, because those are real behaviour. I also need to be sure no tool or script greps the tests for the J codes. That is worth a quick check before removing them, though it is probably not the case.

No new test is needed because no behaviour changes. What matters is that the suite compiles and every Fact and Theory still passes with the same results as before, which confirms that only comments were edited.